The in-app purchase sales request and response types do nothing. Building a GetIAPSalesRequest writes nothing into the buffer and returns an empty offset. Reading a GetIAPSalesResponse always shows no sales and never asks for the automatic sale popup, whatever the server sent. As a result the shop cannot show IAP sales. Both types should encode and decode real FlatBuffers data, the way the other generated tables do.

Right now StartGetIAPSalesRequest has an empty body and EndGetIAPSalesRequest returns default(Offset<GetIAPSalesRequest>), so the request is never written as a table. On the response side, Sales(j) returns default, SalesLength is 0 and ShouldShowAutoPopup is false. The doc comments even describe these constant results as the intended behaviour. GetIAPSalesResponse already sets up __p as a Table in its __init, so it has everything it needs to read fields. It just ignores them. The fix is to make these members follow the normal generated FlatBuffers pattern. The request starts a table with zero fields and ends it into a real offset, which matches the comment that, like the definitions request, it has only the Start/End pair. For the response, Sales reads the vector at vtable slot 4 and assigns an IAPSaleV2 through __indirect at a 4-byte stride. SalesLength uses __vector_len, and ShouldShowAutoPopup reads the byte at slot 6.

Absent fields still need to fall back the same way as before: null for Sales, 0 for the length, and false for the popup flag when the offset is 0. I'd rather match the generated convention than write a hand-rolled variant, so the schema stays the single source of truth. I should check that the slot order of sales then auto-popup matches the schema. A test should build a response with two sales and the flag set to true, then read back the count, each element and the flag. It should also check that an empty table gives 0, null and false, and that the request ends up with a non-zero offset.